The conversation list shows inconsistent previews for a conversation's last message. When a conversation has no stored summary, a recalled message or a voice message falls back to its raw text. Elsewhere the same message shows "[消息已撤回]" or "[语音]". Every place that shows a last-message preview should use the same wording, so users see a consistent preview.

Today `UpsertConversation` in `AppDataService` builds its summary inline. It checks recalled first, then image (full or thumbnail base64), then file with its name, then voice, then falls back to `Text ?? ""`. `MessageView` has a second, shorter copy for conversations that have no summary yet. That copy takes the last message by time and handles only `IsImage` and `IsFile`. A recalled or voice message there shows `Text`, which may be empty or stale. The cause is simply duplicated logic that has drifted apart.

I'll pull the rule into one public static `SummaryOf(ChatMessage)` on `AppDataService` and call it from both places. A static method fits because the rule only needs the message, not the service instance. The new version uses `IsImage`, `IsFile` and `IsVoice` instead of the raw base64 and file-name checks. I still need to confirm those properties match the old checks, especially that `IsImage` covers a thumbnail without a full image. Other callers that format previews by hand probably exist and should switch too. A test should cover the precedence: recalled beats everything, image beats file, and null `Text` gives an empty string.